When a family tree is saved with spouse and children maps, the spouses and children never get the tree's id. Only the focus person is touched, so the spouses and children stay outside the tree. Each spouse and child should be assigned to the tree when it has no tree yet.

In both loops, one over the spouse maps and one over the children maps, I look up a person whose TreeId is empty and copy map.TreeId onto them. The problem is that the lookup matches on map.PersonId, which is the focus person the map hangs from, not the spouse or child. So every iteration looks up the same focus person. After the first pass that person already has a TreeId, so the filter on string.IsNullOrEmpty(x.TreeId) skips them. The actual spouse or child is never stamped.

The fix is to match on map.SpouseId in the spouse loop and on map.ChildrenId in the children loop. I keep the empty-TreeId guard so that a person already belonging to another tree is not reassigned. The rest of each loop body stays as it is. A test should insert an ancestor, a spouse and a child, create a tree that links them, and read it back through FindByCurrentPerson. It should check that the spouse and child appear in the maps. It would also be worth checking directly that their TreeId equals the new tree's id.